Two bugs show up when sleeping in the bed. The hunger popup shows the energy adjustment figure instead of the hunger figure. Energy regeneration while asleep stops at the character's maximum hunger instead of the maximum energy, so a higher energy cap is never reached. Both should use the energy and hunger values they belong to.

In the sleep routine of Cama, the hunger indicator is enabled and numeroAumentarQuitarHambre is set to 10. The label text, however, is built from numeroAumentarQuitarEnergia. That looks like a copy-paste slip from the energy block. The regeneration loop goes on while energiaQueSube is below both totalEnergiaASubir and hambreMaximaPersonaje. When the energy bar's maximum is larger than the hunger maximum, energy stops rising at the hunger cap and never reaches totalEnergiaASubir. The fix is to compare against energiaMaximaPersonaje instead. I am not changing the rate or the totals.

A test should raise the energy slider's maxValue above the hunger maximum, probably to 200, and start the bar at a value like 90. It should let the character sleep and then check two things: the bar ends at totalEnergiaASubir, and that total is above 100. It should also check that the hunger label shows the hunger amount. I still need to confirm how energiaMaximaPersonaje is filled from the slider.